The PostScript calculator evaluator used for PDF Type 4 functions gives results that differ from the PostScript language definition, so some function-based shadings and colour transforms render wrongly. `sin` and `cos` treat their operand as radians, and `atan` returns radians that can be negative, where degrees are expected. `round` rounds halves to even instead of upward. `roll` can fail when the shift's magnitude is large. Comparison operators order numbers as text, so 10 counts as less than 9. The evaluator should follow the PostScript semantics for all of these operators.

I'm fixing several operators that misbehave. The trig operators pass the operand straight to Math.Cos and Math.Sin, but PostScript angles are in degrees, so I convert with PI/180. For `atan`, Math.Atan2 returns radians in the range −π to π. PostScript expects degrees in [0, 360), so I convert and add 360 when the result is negative. The argument order stays as it is: the denominator is pulled first and the numerator second. For `round`, Math.Round on a float uses banker's rounding, so 2.5 becomes 2. PostScript rounds halves toward positive infinity, so 2.5 should give 3 and −2.5 should give −2. Math.Floor(f1 + 0.5) matches that exactly. The integer path stays the identity.

In `roll`, the index expression (i + direction + n) % n only adds n once. When direction is more negative than −n, the sum can go negative. C#'s % keeps the sign, which yields a negative array index. Taking the remainder first and then normalising, ((i + direction) % n + n) % n, keeps the index in [0, n) for any direction. I'm not sure whether direction is reduced earlier in that case, so this guard is worth having regardless.

The comparison helper falls back to string.Compare on ToString(). That is wrong for numbers: "10" sorts before "9", and "2.0" does not equal "2". When both operands are PDFInteger or PDFReal, I compare their ReadNumber values. Mixed integer/real pairs then compare numerically too. Strings and other objects keep the string path, and the operand order (second against first) is unchanged, so `lt` and `gt` keep their direction.

Tests should cover the following:
- `sin` of 90 gives 1 and `cos` of 180 gives −1.
- `atan` of −1 1 gives 315, and 0 1 gives 0.
- `round` of 2.5, −2.5 and 3.49.
- `roll` with j equal to −n−1 and to 2n+1.
- `10 9 gt` gives true, and `2 2.0 eq` gives true.